In the method that builds the FoV setup combinations, the loop variable for the MR-A network device is named `mrAkkudev` in both the serial-port loop and the network loop. The name does not match its collection, `mrAEthernetDevices`, or the naming of its sibling `mrEdev`. "Akku" suggests some other device or concept, so anyone reading the setup-building code has to stop and check what the variable actually holds. I'd like the variable named consistently with the device it represents. Generated setups, their numbering and their identifier strings must stay exactly as they are.

The method runs two triple-nested loops. The first pairs every serial-port Gardasoft controller with every MR-A network device and every MR-E device. The network device goes into the Ethernet list, and the Gardasoft and MR-E devices go into the serial list. The second loop does the same for network Gardasoft controllers, putting both the MR-A and Gardasoft devices into the Ethernet list. Each setup gets a name built from `Localization.FovSetupName` and an incrementing `availableSetupNumber`. Its identifier string is "FoVSetup" followed by the number, then the MR-A, Gardasoft and MR-E serial numbers, in that order. In both loops the MR-A iteration variable is called `mrAkkudev`. That reads like an "Akku" device and clashes with `mrEdev`, even though the collection it walks is plainly `mrAEthernetDevices`.

The fix is a pure rename to `mrAdev`, which mirrors `mrEdev` and ties the variable to its collection. I'm not splitting the long `setups.Add` lines or pulling the construction into a helper, even though the duplication between the two loops invites it. Doing that here would mix a behavioural-risk refactor into what should be a trivially reviewable naming change. The variable is scoped to each `foreach`, so nothing outside the method can depend on it. Each loop needs every occurrence renamed: the Ethernet list, and the serial-number interpolation in the identifier string. Missing one would not compile, so the compiler is my safety net.

The edge cases are unchanged. If any of the three device groups is empty, the nested loops produce nothing for that kind, as the trailing comment says. Numbering still continues from the serial loop into the network loop because `++availableSetupNumber` is untouched. The argument order inside the identifier string must stay the same, because other code probably parses or compares these strings. I'll keep the MR-A serial in the second position.

No other file should need changes, since the identifier is local. A test should pin down the observable output. Given one device in each group, it should check that the setups come out in the expected order with the expected names and identifier strings. The serial-port setup should come first, with the MR-A serial second in the string. If such a test already exists, it should pass unchanged.